Running the CursorSoldier tests overwrites the developer's own "SettingFile" registry entry under the CursorSoldier key. It is left pointing at a temporary settings file, so the real application then loads the wrong settings. The test needs to leave the user's registry as it found it. It should put back a previous value, or clear the value if none existed before.

The test builds a temporary settings file and writes its path into "SettingFile" through a fresh SystemReg("CursorSoldier"). It then calls form.LoadSettings with another temp file and asserts that the registry now holds that path. Nothing ever restores the entry, so anyone who runs the suite on their own machine loses their configured settings file. My fix is to read the existing value before overwriting it and keep one SystemReg instance for the whole test. In the Finally block I restore the value after the form closes. Closing first matters, because the form may write the setting on close.

Reading with a Nothing default lets me tell a missing value apart from an empty one. Writing an empty string back for a value that never existed would leave a stray entry. So when there was no value, I delete it directly through Registry.CurrentUser under Software\CursorSoldier. That assumes SystemReg stores its values there, which I should double-check. Doing the restore in Finally means it also runs when an assertion fails. The CursorCommander tests have the same problem with MapFile and need the same kind of restore.